When I edit, add or delete items in a folder that belongs to a different data source than the main database, the changes are lost after save-all and reload. Edits in any data source should be marked as changed and written back to that source's own file.

Right now DeleteItem, AddItem and EditItem in this manager all set DB.DataChanged to true. DB is the single database the manager was built around. When a node actually lives in another data source, for example a DOC folder loaded from its own file, the wrong source gets flagged as dirty. A save-all probably only writes sources whose DataChanged is set, so the real owner is skipped and its file never gets the change. The fix is to flag the source that owns the node, using GetSource on the node in question. I am assuming GetSource resolves a node to the data source that holds it. It would still be worth a check that it returns the main DB for ordinary nodes.

For deletion I call GetSource on the node after it is detached. RemoveChild runs first, though, so I need to confirm that GetSource still works on a node whose ParentNode is now null, or else capture the source before removal. For add, the item has already been appended by the time I flag, so resolving through it works. A test should load a setup with a second source, then edit, add and delete in its folder. After SaveAll and a reload, it should assert that the renamed and added items persist and the deleted one is gone.